The registration and login screens each check the e-mail address or mobile number in their own copy of the same logic. That logic maps an empty result to the invalid e-mail/mobile message and strips an "Error" prefix from anything else. The copies can drift apart. Both screens should report login-id problems the same way from one place, and each screen's password checks should behave as they do today.

Right now OnRegisterButton and LoginView.OnLoginButton both call Utilities.ValidateLoginId and then run the same login-id checks at the head of their chains. An empty result gives INVALID_EMAIL_MOBILE, a result starting with "Error" gives the text after that prefix, and only otherwise do they go on to the password checks. I'll move the login-id part into a public static helper on LoginView that returns the message, or "" when the id is fine. Both views then call it. I'm not putting it in Utilities because that looks like a shared library. Mapping ids to user messages belongs to the views. RegistrationView can reach a static on LoginView easily enough.

The existing else-if chain short-circuited. Each later check now has to be guarded with error.Length == 0 so a login-id error is never overwritten. That covers the minimum-length, ValidatePassword and confirm-password checks on registration, and the IMPROPER_PASSWORD check on login. A test should pin four cases: an empty ValidateLoginId result, an "Error…" result that also has a too-short password (the id message must win), a valid id with a password mismatch, and a fully valid form that gives "".